Calling GetTakenCloudPropertyNames with a null property type throws an exception instead of returning a list. Callers should be able to pass no type and get the names already used by other properties that have no type. The property being renamed must stay excluded.

GetTakenCloudPropertyNames filters AllCloudProperties by comparing each x.PropertyType against (int)propertyType. That explicit cast of a nullable PropertyType to int throws whenever propertyType is null. The existing comment even says so, so a caller with an untyped property cannot ask which names are taken. The rest of the filter stays as it is. It excludes the entry whose CloudPropertyGuid equals cloudPropertyGuid and projects PropertyBasicInfo.PropertyName.

The fix is to cast to int? instead. That lifts the comparison, so a null argument matches entries whose PropertyType is null. This works only if the PropertyType field on each entry is nullable, which I should probably confirm. A non-null argument behaves as before. I prefer this to treating null as "any type" or returning an empty list, because it keeps names unique within the untyped group. I'll update the comment to match. A test should cover three cases. Null matches only untyped properties. A typed call ignores untyped ones. The property's own guid is still excluded.